When the main character starts moving without the user-data singleton present, for example when a gameplay scene is run on its own, the game throws a null reference. The warmup damping also fails to cancel a coroutine that is already running. Movement should start reliably, and repeated damping should restart cleanly.

Right now OnMCStartMoving reads acc_ratio straight from GameplayUserData.Instance.CalculateAccelerationRate(). If that singleton hasn't been created yet, which is probably the case when the scene is loaded directly instead of through the normal flow, it dereferences null and movement setup breaks. I'll default acc_ratio to 0.5f and only call CalculateAccelerationRate when Instance is non-null. A fallback keeps the scene playable without pulling a data object into it. I still need to check that 0.5 is a sensible midpoint for whatever uses acc_ratio.

StartWarmupDamping calls StopCoroutine("CoWarmupDamping") but starts the coroutine from the IEnumerator. Unity's string-based stop only cancels coroutines that were started by name, so an earlier damping run keeps going alongside the new one. Starting it with the string "CoWarmupDamping" makes the stop call actually cancel it. A test should start movement with no GameplayUserData instance and expect acc_ratio to be 0.5 with no exception. It should also call StartWarmupDamping twice in a row and confirm only one damping coroutine is running.